The cell-reading helpers in the Excel template code go by many names: ReadString, GetStringValue, GetValue, GetStringProperty, GetStringValues, GetValueList, and different names for reading colours and reporting row errors. In this file one name, ReadString, has two overloads that do different things. One returns the cell text. The other reports whether a value was found and hands the text back through an argument. Readers cannot tell which one a call site gets without checking its arguments. I want one consistent naming for these helpers across the engine, with names that show which form a call uses. Template parsing must behave exactly as it does now.

In this file, ReadString is overloaded on meaning as well as on arguments. ReadSingleCellCollection and ReadSingleCellCollectionReplacing call the form that returns a string and pass the result to ParseListString. ReadSingleCellCollection passes Nothing for the list replacements, so only text substitutions apply there. The table-scanning code calls the Boolean form with targetValue passed by reference. It uses that form to skip rows whose second cell starts with "*", to end a row at the first cell it rejects, and to stop scanning when the header-offset column has a value or the next cell in the reference column is empty. Both forms share one name, so a condition like "If Not ReadString(...)" reads as if it tests a string.

The root cause is naming, not logic. The other call sites use still more names for the same operations, so I am settling on one pair. GetCellValue returns the text. TryGetCellValue follows the familiar Try pattern: it returns a Boolean and fills an output argument. Keeping the ReadString name and only adding comments would leave the ambiguity in place. Merging the two into one method that returns Nothing for a missing value would change how every scanning condition reads, and it risks confusing an empty result with a rejected cell. A straight rename of each call to the matching form keeps the arguments identical: the cell, True or splitLines, and the replacement dictionary.

The helpers themselves have to carry the new names, and every caller must move with them. That includes the Settings/Info reader, the template-version check, and the row-view appearance handlers. Those callers are also moving to ReadSingleCellCollectionReplacing, GetColor and IgnoreException at the same time. Any remaining use of the old names elsewhere in the project still needs a search. So do comments that mention ReadString, such as the note about the row ending at the first cell ReadString rejects.

Because behaviour must not change, tests should pin down the results as they are now. An empty cell makes the try form return False, which ends a row and stops scanning. A second-column value starting with "*" marks the row as ignored. A value in the header-offset column on the next row stops the scan. Single-cell collections split lines and honour the allowDuplicates setting. Text substitutions apply with or without list replacements.